After closing the weapon spin result popup, the spin popup's back button stays hidden, so players cannot leave the weapon spin screen the normal way. The back button should be visible again once the result is dismissed, and the UI test should check this.

Today WeaponSpinPopup.OnCloseResultPopup turns description back on and clears isPlaying, but it leaves backButton alone. The button is probably hidden when a spin starts, so after the result closes the popup has no visible back button. The existing test hides this. It presses the result handler's Close and the popup's Close in one run, and that Close press apparently works whether or not the button is visible. My fix is to call backButton.SetActive(true) in OnCloseResultPopup, next to the description. That is the point where the popup goes back to idle, so it is the right place to restore the idle UI. Doing it anywhere else would split the reset logic.

For the test, I split the combined run. First I press WeaponSpinResultHandler Close alone. Then I assert that WeaponSpinPopup(Clone)/backButton is active. Only after that do I press the popup's Close and wait. This pins the visibility state directly instead of relying only on the close action succeeding.